Fetching currencies from the static references service can crash when the remote call fails. The conversion to Currency runs after the shared error handling has finished, and Data is not guaranteed to be non-null on failure, so the caller gets an exception instead of a failed response. A failed currency fetch should come back as an ordinary unsuccessful response carrying the API's status, like every other lookup. The customer type, product and time zone lookups should also map their payloads the same way the other remote services do.

Right now GetCurrencies asks ExecuteAsync for an identity mapping, so it gets back the raw CurrencyDto list. It then builds a new ResponseData by calling Select with BookingMapper.ToCurrency on response.Data and copies response.Status across. Its own comment admits the catch: the mapping sits outside ExecuteAsync's error handling, and it only works if Data is never null on failure. If that assumption breaks, Select throws instead of returning a failed response. The Select is also lazy, so a mapping exception would not surface until some caller enumerates the result, and again outside the handling.

The fix is to pass the real mapping into ExecuteAsync, the way the other methods already work, and drop the hand-built wrapper. I'll call ToList in that mapping so each currency is converted while ExecuteAsync is still running, not later at the caller. I expect explicit type arguments are needed on this call. The other remote services in this change also spell out the DTO and domain types on their ExecuteAsync calls, and one of them moves from ExecuteGetAsync to ExecuteAsync, so the base-class overloads probably no longer infer these cases cleanly. The customer type, product and time zone lookups currently use inline lazy Selects. They switch to the shared MapperFunctions list converters (ToKeyReferenceList, ToProductList, ToTimeZone), which match the rest of the services. I still need to check that those converters exist with these signatures.

A test should fake a failing GetCurrencies call and check that the result is unsuccessful, does not throw, and keeps the status ExecuteAsync reports. A second test should check that a successful call returns every currency already converted.